The method in GradientSkyMaterial that uploads per-gradient shader data holds its four arrays in locals named span, span2, span3 and span4. Those names say nothing about which array is which, so it is hard to match each write to the shader property it fills (direction and spread, from color, to color, packed parameters). The locals should get names that say what they hold, and nothing should change in what gets written to the shader.

Right now the method allocates four float4 arrays from the writer, keyed by _DirsSpread, _Color0, _Color1 and _Params, each GradientCount long. It then loops over the gradients and fills them with the direction plus spread, the linear from color, the linear to color, and a packed vector (blend mode flag, exponent, from, to). The code runs correctly. The problem is that span through span4 force a reader to look back at the allocation lines to know which buffer a write goes to. That makes a mistake like putting ToColor into the _Color0 slot easy to miss. I'll rename them dirsSpread, fromColors, toColors and gradientParams. These follow the meaning of each property rather than the raw property names, so _Color0 and _Color1 read as from and to. I'll keep the existing comment about how the params are packed.

This is a pure rename of locals inside one method, so nothing outside it needs to change. I'm doing the same kind of cleanup on numbered locals elsewhere, such as the temp paths in the image importer and the converted dates in the migration detail preset. No behaviour changes: the same values go to the same property arrays in the same order. A test only needs to confirm that for a couple of gradients the four uploaded arrays still hold the expected direction/spread, linear colors and packed params, including the blend-mode flag being 1 for Additive and 0 otherwise.